When a landscape plan is open and a portrait plan is then opened in the same window, the print section stays landscape. The orientation checkbox and the map's selection frame both keep the old setting, so the user prints the wrong page shape without noticing. Opening a plan should always restore its own page orientation, whatever was shown before. The map tests should cover this case. They should also stop failing on harmless rounding in the size inputs, and they should not depend on the file menu that is open when the window starts.

When a file is loaded, the form sets the orientation from the plan. For a landscape plan it checks rbQuerformat. For anything else it only sets rbQuerformat.Checked to false. rbQuerformat and rbHochformat are CheckBoxX controls used as a radio pair. Unchecking one probably does not check the other, so nothing tells the map that the orientation changed. A fresh window starts in portrait anyway, so this never shows there. Over a landscape plan, rbHochformat stays unchecked and map.SelectionOrientation stays Landscape. The fix in the form is to check rbHochformat instead, so the normal checked-changed path turns the selection back. I prefer that to setting map.SelectionOrientation directly, because then the checkbox and the map cannot disagree.

To pin this down, the save-and-restore test needs two files. I draw the Baufeld and the print section, and save as landscape. Then I switch to rbHochformat and save again as portrait. The reflection calls that set saveFileName and invoke SaveFile are needed twice now, so they go into a small Save helper that asserts the result is true. In the second window, after the landscape checks, I invoke LoadFile with the portrait path on the same form. Then I assert that rbHochformat is checked and that the orientation is Portrait. This is the exact sequence described above.

While I am in this test, I also want it to show where the Baufeld fill comes from. Before the first window I set BaufeldUseHatchBrush to true and BaufeldBackColor to green. Between the two windows I change them to false and red. If the reopened rectangle's Fill is a HatchBrush with a green background, the style came from the file and not from the current settings. I compare only the RGB part with a 0xFFFFFF mask, so an alpha change on the stored colour does not break the test.

The size assertions are fragile. Assert.Equal with precision 0 rounds both values to whole numbers. A width of 12.49 against an expected 12.51 then fails, though the inputs only show tenths and the user sees the same thing. I add an AssertMetres helper that accepts a difference of 0.1 in either direction. I use it for width, length and the point distance after typing 20. The angle checks keep Assert.Equal, because those values should come out exactly.

The window harness needs two fixes. First, the file menu opens with the window, and with btnDatei expanded the map tab and its controls are not in a usable state. So before switching to tabItemMap and running the job, I collapse btnDatei. With the map tab reliably selected, the geocoding test no longer needs its detour to tabItemAllgemein before clicking search, and I remove it. Second, the modal dialog loop calls the drive callback whenever a dialog of type T appears. Tests that pass no drive would then hit a null call, so I guard that branch with drive != null.

Nothing in this file needs System.IO by name anymore. Path here refers to the test's own folder property, and every path goes through System.IO.Path.Combine in full, so I drop that using to avoid the name clash. The test must show three things after the second load: the portrait plan checks rbHochformat, the map's orientation becomes Portrait, and the landscape plan's corners, selection and green hatch were restored before that.